The names in the location list page's code-behind do not say what they hold. The field for the page's list view model is called `_locationVM`. The view model built for a tapped item is just `location`. When reading the item-selected handler, it is easy to confuse the list's view model with the single location's. I want these names to say which is which, so the code can be read and maintained safely. Behaviour must not change at all.

Today `LocationListPage` keeps a `LocationListVM` in a field named `_locationVM`. The constructor sets its `Navigation`, makes it the `BindingContext` and runs `OnLoadCommand`. In `OnItemSelected`, a `LocationVM` is built from the tapped item and stored in a local named `location`. That local gets a `Close` handler, which reloads the list through `_locationVM.OnLoadCommand`, and is then passed to `LocationPage`. So in one statement, `location` (a single-item view model) sits next to `_locationVM` (the list view model). The names point the wrong way: the one called "location VM" is the list, and the actual `LocationVM` has no "VM" suffix. I rename the field to `_locationListVM` to match its type, and the local to `locationVM`. This is a pure rename inside this file.

I'm not touching the comments or the control flow: the Close-driven reload, the await on `PushAsync`, and the manual deselect all stay the same. The field is private, so nothing outside the class should refer to it. A quick search for `_locationVM` is still worth doing in case a partial-class counterpart (the XAML-generated half) uses it. The same kind of naming cleanup is happening in other files, so I'll keep the style consistent. No new test is really needed. If anything, one check should confirm that selecting an item, closing the detail page and returning still reloads the list.